In ColoredHoopsMode, the swish-handling code has misspelled local variable names: "maultiplierNext" for the multiplier the swish will reach, and "previousMultipler" for the value before the increment. They read as typos and are hard to search for. The names should be spelled correctly and read naturally. Behaviour must stay exactly the same, including the burn effects, the screen flash and shake, and the perfect display.

Today the burn block computes Mathf.Clamp(multiplier + 1, 0, 3) into maultiplierNext. It switches on that value to start burn effects, and when it equals 3 it flashes and shakes the screen. Later, previousMultipler holds the old multiplier so ShowPerfect can tell whether this swish took the multiplier from 2 to 3. Both names are misspelled, so a search for "multiplier" misses both of them and "Multipler" looks wrong. I'll rename them to nextMultiplier and previousMultiplier. "Next" goes first so the name reads in plain English. I'm keeping these as locals rather than pulling the clamp into a helper, because this task is about naming and not structure.

The rename touches the declaration, the switch, the == 3 check and the ShowPerfect argument, and nothing else in the file depends on these locals. The same cleanup of unclear names is going on elsewhere, for example p becoming previousState in UIManager and connections becoming connectTried in Services. The test that sets that field by reflection has to use the new name too. No behaviour changes here, so the existing gameplay checks are enough. A test should still confirm that a swish from multiplier 2 triggers burn at level 3 and that ShowPerfect gets true.